The story screen decides whether an event is over by comparing the result of `HomeEvent.GetEventTimeRange` against a value from the network event-info enum, not against the home-event time range it actually returns. With the home-event time range values being renamed and realigned, this mixes two enums.

Leaving an event view, and the "またきてね" expired-event check, should compare against the home-event time range at the point the event closes. Then users are sent home or to the title at the right moment.

`StoryMain` has three places that compare `HomeEvent.GetEventTimeRange(Data.EpisodeList[SelectScenarioNo].Event)` with `>=` against `net.EventInfo.TimeRangeType.BeforeEnd`. The first is the back handling for `EventDetail`/`EventRanking`, which picks between `ExitScene(NextScene.GoHome)` and the scenario list. The other two are the expired-event checks that start `GoTitle()`, one of them guarded by `EventDifficulty`/`EventRanking` mode. Other callers, such as `PazzleEntrance`, treat the return value as `HomeEvent.TimeRangeT`. So these comparisons set a home-event enum against a network enum, and their meaning rests on two unrelated orderings lining up. Now that `HomeEvent`'s values are being renamed (for example `StayBefore` to `Announce`, `None` to `NotEvent`), that coincidence can't be relied on.

I'll compare against `HomeEvent.TimeRangeT.Close` at all three sites and update the comment in the back-handling branch to match. I keep the `>=` form rather than listing exact states. The story detail and ranking screens already rely on `TimeRangeT` ordering with `<= Announce`, and `>=` also covers any states that probably follow `Close`. This only holds if `Close` sits at or before every "ended" value in the enum, so I still need to check its declaration.

The other screens need matching renames: `StoryEventRanking`, `StoryEventDetail` and `PazzleEntrance`, including the weekly-quest and sub-scenario `None` replacements. A test should check both sides of the boundary. An event one state before `Close` returns to the scenario list and doesn't trigger `GoTitle`. An event at `Close` or later goes home, or to the title from difficulty and ranking. `FromHomeEvent` must still force the home route regardless of the time range.